The drawing graphics has no way to move, scale or otherwise map what is drawn; everything lands in surface units exactly as given, so callers must offset every coordinate themselves. Simple drawing is also wordy: filling with a plain colour means building a brush first, and stroking an ellipse requires spelling out the dash style. I want a settable `Transform` on the graphics, identity by default. I also want colour-only fill calls and a simple ellipse outline call.

Today the abstract graphics turns each fill into a `GraphicsPath` and hands it to `FillShape` with a `Brush` and bounds. Nothing in between maps coordinates, so a subclass can only draw in the units it was given. I'll put a `Matrix3x2 Transform` on the base class, from graphics units to surface units, starting at `Matrix3x2.Identity`. That way existing callers draw exactly as before. Keeping it on the base rather than on one subclass lets every surface share the same idea. The bitmap graphics can then copy it into its renderer's region transform, and use its inverse for the brush transform, each time it fills. The base only stores the matrix, so a non-invertible one is the subclass's concern. The bitmap side should fall back to identity for the brush when inversion fails.

The convenience calls are thin wrappers. `FillRectangle`, `FillEllipse` and `FillPolygon` each take a `Color` and wrap it in a `SolidBrush`. The polygon call uses `FillMode.Alternate`. `DrawEllipse(rect, color, width = 1f)` passes `DashStyle.Solid` to the existing overload. A test should draw with a translation and check that pixels land shifted, drawing an image and fills with colour overloads under a pushed clip.